The Synapse script printer runs the table name and the ON/OFF option together when it writes SET IDENTITY_INSERT, so a statement like "SET IDENTITY_INSERT dbo.t ON" does not come back out as it was read. The printed text should keep the table and ON apart, so printed scripts stay valid and re-parse cleanly.

In the SetType.IdentityInsert branch, the printer writes the keyword with KeywordSpace, then the table through WriteExpression(statement.Body), then calls PrintOnOffOption(statement.Target) straight away. KeywordSpace puts a space after the keyword, but nothing puts one after the expression, so the table name and ON are glued together. The smallest fix is a Space() call between WriteExpression and PrintOnOffOption, the same helper that already follows the option. I prefer that to making PrintOnOffOption add a leading space, because that helper is probably shared by other SET branches that already space themselves, and changing it could double their spaces.

For the test, I am turning the existing OUTPUT ... INTO fact into a theory that takes the SQL, a fragment and an expected count. The OUTPUT case stays as it was, and a new case feeds "SET IDENTITY_INSERT dbo.t ON" and expects the fragment "tSpaceON" exactly once. That probably pins down the table name followed by a single space and then ON in the printer's output form.